Several updater tests each repeat the same six lines of setup: create the updater component, set its remote and local roots, attach a listener and start the list comparison. The duplication hides what actually differs between the tests, which is only the two roots and whether the test uses the updater afterwards. It also makes any future change to that setup easy to apply in one place and miss in another. I want the shared setup written once, with each test stating only its roots. What the tests check and how they behave should not change.

Today four tests build an `AssetUpdater` the same way. Each one adds it as a component on a new GameObject named "updater", assigns `RemoteRoot` and `LocalRoot`, creates an `UpdateListener`, registers it with `AddListener`, and calls `StartDiffer`. The only values that vary are the remote root string and the local directory. Three of the tests read only the listener after setup. The test that compares `config/b.txt` also keeps using `updater` after the first `RunUntil`. So I need a helper that gives back both objects, even though the listener is the one every caller needs.

I'll add a static helper in the test class. It takes the remote and local roots, returns the listener, and passes the updater back through an `out` parameter. Returning the listener directly keeps the common call short. Callers that don't need the updater can write `out _`, and the one test that does can declare `out AssetUpdater updater` inline, so the rest of its body keeps compiling untouched. A tuple return would work too, but it forces every caller to deconstruct or name a value they ignore. Returning only the updater doesn't fit either, because the listener isn't reachable from it without extra API.

The helper must keep the current order of operations. The listener has to be registered before `StartDiffer`, so that a fast failure such as the connection error in the no-scheme case is not reported before anyone is listening. The helper must also pass the roots through exactly as given. The no-scheme test depends on "127.0.0.1/res" reaching the updater unchanged so that it produces `SOCKET_ERROR`. The other tests build their remote root as `web.Url + "res"` and pass `local` or `Path.Combine(dir, "res")` as before. The GameObject keeps the name "updater". Any teardown that finds or destroys these objects probably relies on them being created the same way, but that still needs a look.

Nothing outside these tests changes. The helper is private test scaffolding, so it gets a short summary comment and no wider exposure. I should check that it sits cleanly next to `RunUntil` and doesn't disturb that method's existing summary. Other tests in the file that build an updater differently, for example with extra configuration before `StartDiffer`, should keep their own setup rather than be pushed into this shape.

Because this is a pure refactor, the existing assertions are the test. The differ result of `DownloadErrorType.OK` in the download case has to stay the same, and so does `SOCKET_ERROR` in both failure cases. The follow-up steps in the test that reuses the updater must still work, which shows the `out` value is the same instance the listener is attached to. If all four tests pass with their assertions unchanged, the shared setup is equivalent to the copies it replaces.